Across the codebase, many source files carry `using` directives for namespaces they no longer use. The leftovers clutter file headers, set off IDE warnings and make it hard to see what a file really depends on. They should go, with nothing else changing.

In this file the header still imports DRADELIN.Base.Global, Users.Personal, Common.Serialization.Json, Employees, Plat, Collections and Communications. Probably nothing in the body references types from those namespaces, since they look like leftovers from earlier refactors. The remaining imports (Users, Validator, Validation, Newtonsoft.Json.Linq, Services, Security, Utils, Requests) stay. Many other files get the same treatment, so this is one pass over the whole codebase rather than a fix for one file.

I remove only the directives and leave the code alone. The risk is an extension method or a type picked up through one of these namespaces, which would only show up as a compile error. So the check is that the solution still builds with no new errors or ambiguities. There is no runtime behaviour to test, and existing tests should pass unchanged.